In the department-adding handler, the nullable Guid that receives the new department's id is called `newance`. The name says nothing about what it holds, so readers have to trace the `Add` call to learn that it is an out-style id for the created department. Rename it to describe its purpose. Behaviour must stay exactly the same.

The handler creates a `Department`, sets its `ConnectString`, and declares a `Guid?` initialised to `Guid.Empty`. It passes this by `ref` into `pDepartment.Add` in both branches. When `currentId` is non-empty, the parent is `new Guid(currentId)`. Otherwise the parent is `Guid.Empty` and the department is a root. The variable is meant to receive the id of the newly added department, but `newance` hides that. The name is unclear, and it is one obstacle to reading this block.

I'm renaming it to `newDepartmentId`, which matches the `Department` type and says what `Add` fills in. It is a local, so the only references are the declaration and the two `Add` calls, and all three need updating together or the file won't compile. I'm deliberately leaving the other odd names alone: `txtSubCommont`, `rtvProductCatalog` on a department tree, and `rdbtSubOrder`. They are control IDs tied to the page markup, and renaming them would spread beyond this file. The initial value, argument order and surrounding tree reload stay identical. A test isn't really warranted for a local rename; a successful build plus adding one root and one child department, then confirming the tree reloads, is enough to confirm nothing shifted.